In CartelaSilver's pisca method, one counter tallies how many marked cells a row has, and that same counter is reused for all three rows. Its name, qntNa1, reads as if it belonged to row 1 only. Anyone reading the row 2 and row 3 checks could easily think the wrong row is being counted. The counter should get a name that says it holds the count for whichever row is being checked. The blinking and completion behaviour must stay exactly as it is.

In pisca, a local int counts how many entries of curPatern equal blink (always true) for the five indices of a row. It does this first for l1p, then for l2p, then for l3p, and it is reset to 0 before each row. A count of 4 starts the row's blinking, guarded by piscando_l1, piscando_l2 and piscando_l3. A count of 5 marks all five cells through setFeito and notifies, with the call guarded by flags such as notificou1 and notificou2. The logic is correct. The problem is only the name qntNa1, whose "1" ties a shared per-row counter to row 1. In the row 2 and row 3 blocks it looks like a copy-paste slip where row 1's count is being tested.

I am renaming it to qntNaLinha, meaning "quantity in the row". That fits its role as a reused per-row tally and keeps the Portuguese naming style the class already uses. I considered giving each row its own variable, but that would add three variables for the same job and invite mismatches between them. Pulling the three near-identical blocks into a helper would also be cleaner. It is a larger change, though, and it touches the blink and notify flags, so I am leaving it out of this rename.

The variable is local to pisca, so no other code refers to it. Every use has to be renamed: the declaration, each increment, the comparisons with 4 and 5, and the resets between rows. Otherwise the method won't compile. Since behaviour must not change, a quick check is enough: with four and then five marked cells in each row, each row should still start blinking and then be marked done, just as before.